After picking a picture in the file dialog, if resizing or saving it fails, the error message appears but the chosen image file stays locked by the application. Users then cannot move, rename or retry with that file until the program closes. A failure should release the file.

Right now the handler declares newImage inside the try block and loads it with Image.FromFile. GDI+ keeps the source file open for as long as the Image object lives. When something after the load throws, during the resize or the save, control jumps to the catch block. That block only shows the KomunikatForm message, and newImage is out of scope there, so nothing disposes it. The file handle stays open until a finalizer happens to run.

I'll move the declaration above the try and initialise it to null so the catch can reach it. In the catch I dispose it when it isn't null. The null check matters because if FromFile itself throws on a non-image file, nothing was loaded. I'm choosing not to add a finally block, because I haven't checked whether the success path later in the try keeps using or hands off newImage, and disposing it there could break it. That path still needs a look. A test should make the save fail after a successful load and then check that the source file can be deleted or opened for writing.